When FTLTypes declares the same name twice, or FTLGvl declares a global that clashes with a function in FTLTypes, validation correctly reports "'Once' is declared twice". But after the user fixes FTLTypes or FTLGvl, the next validation run can still report the old error. The stale message also lingers on the FTLTypes object and can reach the build as a GVL warning. Each run should check the texts as they are now, and a mended error should vanish from both the run's results and the next build.

The constructor loads `_apiSources` once through `ApiHelper.GetApiSources`. The run then calls `ValidateApiFilesAsync` and `ValidateFTLGvlAsync` straight away. The reload only happens further down, after the early `return interpretedValidationResults`, just before the robot objects are collected. So a run that returns early (probably the shallow depth the test drives with `Run(0)`) never refreshes the sources. The FTLTypes and FTLGvl checks then keep reading the texts from construction time, or from whichever earlier deeper run last reloaded them. That is why a fixed duplicate still shows up.

Rather than adding a second reload, I will move the existing one to just before `ValidateApiFilesAsync`. Every pass then starts from the current texts, and the later deeper passes still see the same freshly loaded sources in the same run. I will update the constructor comment to match. There is a second source of staleness. On the FTLTypes branch, the code passes the object to `InterpretValidationResult` without first clearing the messages it holds from earlier runs. The comment I am adding says the other objects already have theirs dropped; I still need to check that against the project. So I will clear `FTLValidationMessages` on `ftlTypesObject` when it implements `IFTLValidationObject`, using null-conditionals because it may not.

The test should add FTLTypes with a duplicated function and expect "declared twice". It should then fix it and expect the message gone. Next it should introduce the clash through FTLGvl and fix that too. At the end it should assert that no messages remain and that the last build has no `_WARNING_GVL`.